The rewarded-video potion popup is a near copy of the gold purchase popup. It has the same fields, the same button wiring and the same show, confirm and close logic, all duplicated line for line. Any fix or change to one has to be repeated by hand in the other. The ad popup should share the gold popup's behaviour while still being opened separately from it.

Today BuyConsumablesWindowAds is its own MonoBehaviour. It declares the window, icon, text and button references and stores the two callbacks. In Awake it records itself in a static instance and hooks the confirm and close buttons. Its static Show fills the fields, stores onConfirm and onClose and activates the window. BuyConsumablesWindow does exactly the same thing. The one catch with plain inheritance is the static instance. If the subclass just inherited Awake, the ad popup would overwrite the base class's instance, and the gold popup's Show would open the wrong one. So the base needs a virtual hook that each class overrides to register itself in its own static field. It also needs a protected static helper that fills and opens a given popup.

With that in place, the ad class overrides Register to set only its own instance, and hides the base Show with a static new Show that opens its own instance. Making the fields protected would also work, but a single shared opener keeps the filling logic in one place. Confirm and Close stay private in the base, and the onClose comment there should now mention watching as well as buying. The serialized fields move to the base class, so the ad popup's scene or prefab bindings probably need checking. A test should open both popups and check that each Show activates its own window and that the right callback fires.